Several yard forms accept incomplete input or lose the user's choice. When the date is left blank, the multiple-inbound Create button and both Set Outbound paths can go ahead anyway, which moves cars or posts rows with no usable date. The selection dialog forgets what the user picked if they switch to another window and come back before pressing OK. Auto-inbound also needs firm behaviour at its edges. A typed car whose contents no industry receives should stay outbound. A railroad with no cars here should get an alert instead of a silent result. All of this is needed so that yard data stays trustworthy.

The date checks in the multiple-inbound `cmdCreate_Click` and in the two branches of the outbound form's `Command1` handler compare `txtDate.Text` with the empty string. `txtDate` is a masked box. My reading is that its Text probably keeps the mask's literal characters even when the user types nothing, so the comparison never sees it as empty. A half-typed date would pass too. The result is that a blank or partial date can reach the UPDATE on `Basic` or the posting of `MultiIn` rows. Testing `txtDate.MaskCompleted` expresses the real rule, which is that every position of the mask is filled. That is better than trimming literals or parsing the text by hand, because it also rejects partial input. The multiple-inbound comment needs updating to say the mask must be complete.

The selection dialog `frmDynaSel` wires its `Activated` event to `frmDynaSel_Load`. Every time the window regains focus, the load routine runs again and probably refills `dbcOpt`, which throws away the text the user has chosen. I could add a guard flag inside the load method, but the handler is already named as a Load handler. Attaching it to `Load` instead means it runs once, which is the intended behaviour. The test helper `Loaded<T>` describes forms as loading on Activated, so its summary should now say Load or Activated.

While I am in the multiple-inbound posting loop, I also want the connection closed once every car has been posted and before the `MultiIn` table is cleared. That way it is not left open across the following command.

Auto-inbound needs some care at its boundaries, and those parts live in files I still need to look at. When the user types a car through the type tab, the assignment lands in `CarTypes` and is later consumed. If that type belongs to contents that no industry receives (here Ore, type G, with only the Mill taking Paper), the car should simply not be inbounded. It should keep its Outbound district, and `CarTypes` should still end up empty. A railroad that has no cars in the yard should get the user an alert, and the build form should stay visible afterwards.

On the tests, the auto-inbound test gets a second car, C2, typed as G through tab index 3. After the run it should still be Outbound, with `CarTypes` cleared. The test then adds railroad NS, drives the inbound dialog through choosing an intention and a date, and expects the last answer to be "Alert" with `build` still visible. The empty-set test should invoke `OnActivated` by reflection on the select dialog before pressing OK, so that a re-activation is simulated and the chosen option must survive. The multiple-inbound test, on tab 0, should press Create before entering a date, expect "Error", and confirm that `MultiIn` is still empty.

For the outbound form from the main window, pressing `Command1` without a date should produce "Error" and leave C1's `CurrentLocation` at Mill. From the build window, it should produce "Error" and keep the outbound form visible. After that, the existing steps type the date and proceed as before. I also need to check that each answered message kind really is "Error" in those paths.